The build for the PST converter wizard produces compiler warnings from the two conversion routines in this file. Each routine declares locals it never uses: a `temp` string and an `isMbox` flag. It also stores values that are never read, such as the `DirectoryInfo` returned when a missing output folder is created and the `DialogResult` from the summary and error message boxes. These warnings bury the ones that matter and make the code look as if it depends on values it ignores. I want both routines cleaned up so they compile without these warnings, with no change to what the user sees or to which folders get created.

There are two large methods in this file with nearly the same shape. Each resets `errorCount`, opens a try block, and declares `string temp = string.Empty;` and `bool isMbox = false;` next to `rootIndexOfSourceDirectory`, `ResultantMessage` and `i`. As the code walks the source tree it checks `Directory.Exists` and, when the folder is missing, calls `Directory.CreateDirectory`, storing the result in a local `dInfo`. That happens several times per method, both for the root `strSourceDirectoryMod` and for each nested `folderName` under it. At the end it shows a summary with `TopMostMessageBox.Show(ResultantMessage, messageBoxCaption)` and keeps the return in `dlgmsg`. The outer catch shows `MessageBox.Show(ex.Message)` into `dlgResult` and then returns.

None of those stored values is read afterwards. The `dInfo` locals sit inside small `if` blocks that close right after the call. `dlgmsg` is followed straight by the `hasSourceFolder` check. `dlgResult` is followed straight by `return`. As far as I can tell, `temp` and `isMbox` are never touched anywhere else in either method, but I'll confirm with a search before I remove them. The compiler flags `temp` and `isMbox` as assigned but never used, but it raises no warning for `dInfo`, `dlgmsg` or `dlgResult`, because each of those is assigned from a method call rather than a constant. That is the noise I want gone.

The fix is to drop the two unused declarations and call `Directory.CreateDirectory`, `TopMostMessageBox.Show` and `MessageBox.Show` as plain statements. Another option would be to add discards or `#pragma warning disable`. A pragma only hides the problem, and could hide a real unused variable later. Discards add syntax for no benefit, because C# allows calling a method and ignoring its return value. I also considered using the returned `DirectoryInfo` to replace the string concatenation that follows, but that would be a behavioural refactor, and it is out of scope for a warning cleanup.

Behaviour has to stay the same. `CreateDirectory` still runs under the same `Directory.Exists` guards. It can still throw, and in the first spot that throw is still caught by the bare `catch` around it. The `strSourceDirectoryMod` updates happen before the call in the nested cases, so the path stays the same either way. The dialogs still block and appear in the same order, and the catch still returns after showing the message.

I have to make the same edits in both methods, because they were clearly copied from each other. Fixing only one would leave half the warnings in place. The `DialogResult` type might then be unused in this file, but it lives in a namespace the file still needs for `MessageBox`, so I don't expect any change to the using directives. I'll check that once the build runs.

There is no new logic to test, so the check is mainly that the build produces no warnings for these locals. A simple regression test should confirm the result: run a conversion against a source tree with nested folders and check that the same output directories are created. Then check that the summary dialog still appears with the expected caption, and that forcing an exception still shows its message.